The data-file reading and grid-filling code is hard to follow because of unclear names. A filename split is called `namesecond`, and the per-row helper is called `data2dgv_a`. The day and hour fields of a record are `daytest` and `hourtest`. The field width is `leng`, and the offset used for every data type is named `TempStart`, as if it only applied to temperature. Some values that are already strings are also converted to strings again. I want this code to read clearly for whoever maintains it next, with parsing, filtering and the grid behaving exactly as they do now.

This code does three jobs. It scans the working directory for data files whose names start with W, T, P, R or U. It filters those files by year and month, using the part after the dot and the last two characters before it. Then, for the current day and hour, it pulls one fixed-width value out of a record line and shows the values in `dgv_datas`. The logic works. My problem is that the names hide what each piece means, so every change means decoding the code again.

The worst name is `TempStart`. It is the start offset of the value for every type: wind, humidity, rain, pressure and temperature. The comment next to it explains the layout well: 2 digits of day, 2 of hour, then 60 slots of width 6, 4 or 2. The variable still says "temperature". I will rename it `valueStart`. `leng` becomes `width`, matching the comment's "fixed-width slots". `MinuteType` is really the minute slot, with minute 0 mapped to 60, so it becomes `minuteSlot`. `daytest` and `hourtest` hold the day and hour read from the record, so they become `recordDay` and `recordHour`. I will declare them directly at their `Convert.ToInt16` calls instead of setting them to zero first and assigning on the next line. `namesecond` is the dot-split pieces of the filename, so it becomes `nameParts`. `data2dgv_a` advances to, or adds, the next row, so `data2dgv_nextRow` says that. `WindDi` and `WindSp` are readable enough, and I will leave them alone to keep the change small.

I also want to drop the `.ToString()` calls on `fi.Name` and `Environment.CurrentDirectory`. Both are already strings, so the calls add noise and nothing else. I will keep `yyyy.ToString()` because that one really converts a value.

This is a rename only. I am deliberately not restructuring the parsing, for example by turning the width chain into a lookup or pulling the per-type branches into separate methods. Doing that together with the renames would make it much harder to check that nothing changed. Every comparison, substring offset, `Convert` call and division by 10.0f stays exactly as it is. So does the row order in `data2dgv`, which the comment on the row helper says must match the order in which rows were first built.

`data2dgv_a` is private, and every call I know of is inside `data2dgv`. Still, I need to search the project for any other reference, including designer code or anything looking it up by name. I will also make sure the local renames do not shadow or collide with fields of the same name in the class. After that, a build is the main check that nothing was missed.

Tests should pin down behaviour that must stay the same. For a T record line, minute 30 should read from offset 120, and minute 0 should read the 60th slot. A U value of "%%" should become "100". A W slot should give the raw 3-character direction, a comma, and the speed in tenths. An R value of "12" should come out as 1.2. On the file side, a lowercase name must still be skipped, and only files whose year and month match should be taken. The grid should list rows in the same order for every combination of the show flags, ending with the manufacturer row.